A local variable in the diagnostic mode-detection code is misspelled "threashold". Similar typos exist across the transmission code: "starMsTimestamp", "recived", "controlerData". They make the code harder to read and search. Correct the spellings without changing any behavior.

The diagnostic code decides the detected mode by taking 70% of the combined Gamewarp and VR frame hits as a threshold. "VR" wins if VrFramesCaptured.TotalHits exceeds it. Otherwise "Gamewarp" wins if its hits exceed it, and if neither does the mode stays "Mix". The local holding that value is spelled "threashold", and the comment right above it already says "threshold". I only want to rename the local and its two uses in the comparisons. The strict greater-than tests, the 0.7 factor, and the zero-frame case where both tests fail must stay exactly as they are.

In the same pass I'll fix the sibling typos: starMsTimestamp in the benchmarking timer, recived in the buffered stream's Read, and the tuple element controlerData in the sticky-controller dictionary. The tuple name is part of the field's declared type, so every entry.controlerData access has to be renamed with it or the build breaks. I should also check that nothing else reads that element by name. No new tests are needed beyond the existing ones and a clean compile, since behavior is unchanged.